The simulated Play Games sign-in can only be turned on by a test-only switch, and it always signs in one fixed built-in player with a fixed id, name and token. There is no way to run the game as a player of my choosing. I want the device's player to come from the `GAME_PLAYER` environment variable, written as id and name separated by a colon. The splash should then sign that player in and verify them with the server under that id and name.

Today `Start(bool signedIn)` sets `PlayGamesPlatform.TestSignedIn`, which turns on sign-in for everything. The splash test then checks that verify_id.jsp got `token=` + `TestToken` + `&userID=` + `TestUserId`, and that `playerName` became `TestUserName`. Those constants fix who the player is, so nobody outside the test code can pick an identity. I am moving the source of truth to `GAME_PLAYER`, split as "id:name". `PlayGamesPlatform` probably has to change to read it when it signs in, and that still needs a look. The test then sets the variable to "g0123:Driver" instead of flipping the flag. `Start` keeps `TestSignedIn` false and drops its parameter. `Dispose` has to clear `GAME_PLAYER`, because environment variables are process-wide and would leak into the next test.

The test should pin down three things. The request carries `&userID=g0123&`, with the trailing ampersand, so that a longer id like g01234 cannot pass. `ConfigFile.UserId` is still the server's reply "g77", not the device id. `playerName` is "Driver". I no longer assert the token, since it is not part of what the variable supplies. Edge cases to think through are a value without a colon, an empty name, and an unset variable. Unset should behave as signed out, like the splash's default. I am also adjusting the screen dump so rows hidden by a zero y scale don't print, because they don't show on screen.